The time-to-level-up rounding uses its own day and minute constants, kept apart from the game's day length in TimeManager. If the two differ, the reported minutes go wrong. The rounding should follow TimeManager's definition of a day, with no duplicate to maintain.

Right now LevelUpManager turns iSecondsToLevelUp into iTimeToLevelRounded using SECONDS_PER_DAY, MINUTES_PER_DAY and SECONDS_PER_MINUTE. These names are not declared in this class, so they probably come from somewhere that duplicates the day length that TimeManager.SECONDS_IN_ONE_DAY already holds. I'll make TimeManager.SECONDS_IN_ONE_DAY the only source for the day check and the day division. I'll declare SECONDS_PER_MINUTE = 60 locally and derive MINUTES_PER_DAY from SECONDS_IN_ONE_DAY / SECONDS_PER_MINUTE rather than hardcoding 1440, so MINUTES_PER_DAY follows TimeManager. Any now-unused definitions elsewhere and other callers of them still need a look.

The branch rule stays as it is. The check is a strict "greater than", so a duration of exactly one day takes the minutes branch. Longer durations are floored to whole days and still reported in minutes. Tests should cover 100000 seconds giving 1440, as the comment says, a value just under a day being truncated to whole minutes, and a value of exactly one day.